The data service writes the default symbol group (id 1, the localized default name, active) in two separate places. One is the routine that makes sure symbol group 1 and symbol 1 exist. The other is a later path that restores the group when symbol 1's owning group is missing. Each place spells out the same field list and values by hand, so the two can drift apart. I want a single definition of how the default group is written, with no change in behaviour.

Right now the ensure-defaults routine checks whether symbol group 1 exists. If the table comes back empty, it runs an explicit-id insert into SymbolGroup with Id, Name and Active set to 1, Properties.Resources.DefaultSymbolGroup and 1. Further down, around the place that restores the owning group of symbol 1, the same insert appears again in a compressed two-line form. After that insert, the code re-queries the table for id 1. The two copies agree today. But if someone adds a column or changes the default name source in one spot, the other spot will silently diverge. Every fallback depends on id 1, so that kind of drift would be hard to notice.

My plan is to pull the insert into a private helper, InsertDefaultSymbolGroup, placed next to the ensure routine, and call it from both sites. I keep the leading true flag on Query.Insert so the explicit id is still written. I am not folding the surrounding existence check into the helper. The two callers check differently: one follows its own emptiness check, and the other re-selects the row afterwards to keep using the refreshed table. Both should stay under the caller's control. Merging the checks would also blur the comment stating that callers must only invoke the ensure path once symbol 1 is confirmed absent.

Nothing outside this file should need to change, since the helper is private. Other hand-written inserts of group 1 elsewhere in the service probably deserve a look. Tests should check that the group row is written the same way on both paths: after each one runs on a database missing group 1, the row has id 1, the default name, and Active equal to 1. The restore path should also still return that freshly inserted row.